The custom add and remove accessors of the parametric EQ data-changed event carry redundant casts of the handler to Delegate. They add noise and draw redundant-cast warnings. The code should be tidied with subscription behaviour left exactly as it is.

In both accessors, value is already a PEQDataChangedEvent, which is a delegate type. Passing it to Delegate.Combine or Delegate.Remove converts it implicitly, so the explicit (Delegate) cast changes nothing. The cast of the result back to PEQDataChangedEvent is a different matter. Both methods return Delegate, so that cast must stay. I am keeping the retry loop as it is: it reads peqDataChanged, builds the new delegate, and uses Interlocked.CompareExchange until the swap succeeds. I could replace the whole accessor pair with a field-like event, but that is a larger change than a cleanup needs, so I am only dropping the casts. A null handler still goes to Combine and Remove unchanged, and both methods accept null. Other files get similar cast cleanups, and each of those needs its own check that the operand types really make the cast redundant.

A test should subscribe a handler and confirm it fires once when the data changes. It should then unsubscribe the handler and confirm it no longer fires. It should also confirm that adding the same handler twice and removing it once leaves one invocation.